The HL7 parser drops the OBR description whenever the test field has exactly two components, like code and name, even though only those two are used. It also starts a new message on any line that merely contains "MSH". Descriptions should come from two components, and only lines beginning with MSH should open a message.

In `getAllMSHMessages`, a segment opens a new message when `tmpStr.Contains("MSH")`, so an OBX or NTE whose text mentions MSH splits the message. In the OBR case, the description needs `obrTemp.Length > 2` even though it only reads `obrTemp[0]` and `obrTemp[1]`, so "FBC^Full blood count" yields nothing. I'm switching the check to `StartsWith("MSH")`, lowering the bound to more than one component, and updating the doc comment and the inline comment to match.

The multi-message test builds its second message with `Hl7Message(... "LFT" ...)`. The helper probably appends components after the test code, giving an OBR value starting "LFT^L". Under the old bound that stayed empty, but under the new one it would produce a description. I'll strip it back to bare "LFT" so the second message still covers the single-component case. The test should pin down that the first message gets "FBC Full blood count", that the second stays empty, and that exactly two messages result.